The setup import has no single plan of what it will write from the work rows. The lot grouping and the opening stock are planned, but categories to create, ingredient items, products and recipes are left for the writer to work out from raw cells. So the preview and the actual write can disagree. A row named only to stock an existing product should not change that product's fields. Dishes and timed products should not get a stock item. Products that the lot sheet stocks should be batch-tracked. I want one plan, built from the live rows in file order, that the writer follows as it stands.

Today ImportChangeSet already turns live rows into lot groups and opening plans. OpeningOf decides quantities, unit, factor and whether stock is new in the store. The lot-group builder decides per product whether an item is created, its base unit and a scale code for it. Categories, ingredients, products and recipes are not planned, though. The writer resolves categories by name itself and copies product fields straight from row data. That means it reasons about blanks, scale codes and linking separately from whatever the preview shows.

I'll add one entry point that takes the work rows and the lookups. It keeps only IsLive rows and returns the whole change set: new category names, planned items, planned products, recipes and openings, with LotGroups set alongside. Recipes have to be computed first. A product that is a recipe's dish draws through the recipe and must not get its own item, so the product pass needs the set of dish keys. Likewise it needs the set of products the lot sheet stocks, so their created item is Batch tracking with FEFO costing. Every other created item is Basic with WeightedAverage.

For a product row, an update falls back to the stored names when a cell is blank. The category id comes from a stamped resolution pick first, or else from a unique live category with that name. An item is created only when there is no target, or the target has no item, no recipe and is not timed. It also requires that the product is not a dish and that a base unit exists for the effective sale way. Without that unit there is nothing to make the item in, and the opening reports the missing unit instead. A reference-only row gets ChangesFields false, and the writer then leaves the product alone. New categories are collected only when no pick and no live category answers the name. They are deduplicated by matching key and keep the first spelling.

For recipes, I skip any line lacking a dish, an ingredient, a readable quantity or a known unit, because the evaluator reports those. Lines group by dish in first-appearance order. The base quantity is filled in only when the ingredient's base unit is known, has a positive factor and shares a unit group with the line's unit. The ingredient's base unit comes from the stored item for existing ingredients, or from the ingredient row's unit cell for new ones. The conversion rounds to StockDecimals away from zero. Ingredient items take the sheet defaults Stocked, Basic and WeightedAverage, and a unit only when new.

Naming needs to line up with what the writer reads. The lot-group fields become CreatesItem, BaseUnitId and ItemBarcode, and the opening plan's UnitFactor becomes Factor. The writer moves to CategoryId, CategoryName, ChangesFields, Price, SoldBy and Decimals, and leaves scale-code validation to the product setter. The usings shift from the catalog-read and integration namespaces to Application.Inventory. Every other caller of the renamed fields still needs a pass.

Tests should pin these cases. A reference row gets ChangesFields false. A dish and a timed target create no item. A lot-stocked product gets Batch/FEFO. A product with no resolvable base unit creates no item. Duplicate category names that share a matching key plan one category with the first spelling. A recipe line in an incompatible unit group gets no base quantity. Skipped and closed rows contribute nothing.